In the camera zoom script, the names mislead. `oldpostion` is misspelled. `OldSpeed` holds the camera's starting z position, not a speed. One branch uses a literal -0.05 even though a 0.05 step constant already exists. I want these cleaned up so the zoom logic reads correctly, with no change in behaviour.

Right now `Start` caches the main camera's position in `oldpostion` and copies its z into `OldSpeed`. `Update` then computes `newZ` as `SpeedAll` plus the absolute value of `OldSpeed`. So that field is the starting z and has nothing to do with speed. A reader could easily confuse it with `SpeedNow`, which really is a speed: the absolute x velocity of `drive.rigid`. I'll rename it `OldZ` and fix the spelling to `oldPosition`. In the else branch that sets `SpeedPlus` to -0.05f, I'll use `-SpeedAdd` instead, because `SpeedAdd` is the const 0.05f step. That ties the two directions to one value, so they can't drift apart later.

None of this should change behaviour. The const has the same value, and the renamed fields are private, so Unity serialization and other scripts shouldn't be affected, though I'll check that nothing references them by name. I'll leave the existing comments alone, including the note that zoom steps once per frame. The related rename in the fuel-low script (`l_stolenImageComponent` to `image`) follows the same spirit. The thing to pin down is unchanged output: the same start z with the same `SpeedAll` should still produce the same camera z.